DragHandler elements built from markup cannot be set up to actually move. The markup offers no way to say where the drag delta goes, so dragging does nothing visible. I want a UXML attribute, drag-delta-field-path, that makes the handler follow the pointer: after a pointer-down, each pointer-move should shift it by that move's delta.

DragHandler.UxmlSerializedData currently carries only the DragEvents, AttachEvents and DetachEvents lists, each with its own UxmlAttributeFlags field. Deserialize writes a value onto the element only when ShouldWriteAttributeValue allows it. The element already has an m_dragDeltaFieldPath member, but markup cannot reach it, so a handler authored in UXML never learns its drag target. I plan to add a string DragDeltaFieldPath marked with UxmlAttribute("drag-delta-field-path"), give it a matching flags field, and copy it into m_dragDeltaFieldPath under the same ShouldWriteAttributeValue check the other fields use. Following that pattern means an attribute the markup does not override leaves the field untouched.

A test in ManagedLogicTests should pin the full path end to end. It should deserialize with the flag set to OverriddenInUxml, then send AttachToPanelEvent, PointerDownEvent and a PointerMoveEvent with deltaPosition (10, 5, 0). Then it asserts that resolvedStyle left and top come out as (10, 5). To build the events, I allocate each through IL2CPP.il2cpp_object_new with Il2CppClassPointerStore and wrap it via Activator. Whether "Panel.DragDelta" actually resolves during attach still needs checking.